The upcoming tests for the main window read and write the current user's registry through Mono inside the tests' own HOME. Today that registry is wiped only once per run, when the helper class loads, so values one test sets carry into the next. Each test should be able to start from an empty user registry, so that results do not depend on which tests ran before.

Right now the static constructor of Ui checks that the profile folder is named mcrtool-tests-home, deletes the .mono folder under it if it exists, and creates the Desktop. A static constructor runs once per process, so that cleanup happens once. The main window tests need fresh state before each test. For example, Diagnose has to report "не задано" for a value the test never set, and Repair has to find exactly the values the test planted. Deleting .mono again before each test probably would not reset anything: Mono likely keeps registry keys cached in memory, so removing the files behind a running process can leave stale values.

Instead I am adding a public ClearRegistry that deletes the CurrentUser Software subtree through the Registry API, so the cache and the files stay consistent. I pass false for throwOnMissing, so the call also works on the first run, when the Software key does not exist yet. The main window tests call it from their constructor before setting anything. The HOME check and the Desktop creation stay in the static constructor, and I update the comment to say that HOME now serves Mono's registry as well as its file dialogs. Separately, MainForm.User() needs a fallback under Mono, because the backup step during Repair asks for the user's SID. A test should show that a value set in one test is absent in the next.